The hours-or-days worked value that drives worked-time proration is one shared field. Our calculators refer to it under different names: this one calls it oreRealizate, and others use an unclear name, kMrtI7ddap. That makes it hard to see that every calculator prorates by the same quantity, and it makes any rename of the field fragile. I want this calculator to use the same single name as the rest, with its arithmetic unchanged, so it keeps building against the shared field and returns exactly the same pay figures as today.

Right now this calculator takes entitled amounts from the grid salary and percentages. It then prorates the earned amounts by the field oreRealizate over the divisor o. That field is the numerator in several places. It feeds SalariuRealizat. It feeds MajorareSalarialaOreLucrate, which is only computed when o is above zero and both inputs are non-null. It feeds SporTitluDoctor, which comes from the compensation field. It feeds CFPCompRealizat, which needs both o and the worked value above zero. It feeds Audit, which has no guard on o. It feeds SalBazaRealizat, which needs the worked value above zero. The comment at the SalariuRealizat division already says this is a field and not a parameter.

The other calculators read the same worked quantity under the name kMrtI7ddap, and they are moving to temporaryVariabile. Once that shared field goes by temporaryVariabile, oreRealizate here no longer names the same thing. The fix is to make every read in this file use temporaryVariabile. That keeps one identifier for one value across the calculators, and it keeps this file compiling against the shared declaration. Where that declaration lives, and that it carries the new name, still needs a look.

I could add a property named oreRealizate that forwards to the shared field, or copy the field into a local at the top of the method. Both keep two names for one value, and that is the very confusion I want gone. A local copy could also drift if the field is ever set partway through the calculation. A plain rename is the smallest change that gives the same behaviour. The XML summary and the inline comment also mention the field by name, so they get updated too and don't describe something that no longer exists.

Behaviour has to stay identical, including the awkward cases. With o equal to zero, the SalariuRealizat division throws, the catch logs the error, and the method returns -1. Fields assigned before the throw stay assigned. A null worked value makes the .Value read on SalariuRealizat throw as well. SporTitluDoctor, CFPCompRealizat, Audit and SalBazaRealizat use lifted nullable arithmetic, and for SporTitluDoctor and Audit the later Math.Round on .Value is where a null would surface. I am not touching any guard, comparison or rounding mode. MidpointRounding.AwayFromZero stays wherever it already is, and the 0-decimal rounding stays the same.

Other places need to follow. The sibling calculators switch their kMrtI7ddap reads and comments to the same name. Anything else that assigns the worked quantity before these methods run probably needs the same rename. A search for leftover oreRealizate and kMrtI7ddap references across the project should come up empty, apart from unrelated locals that happen to share a name.

Tests should pin the numbers, not the names. The comment near SalBazaRealizat gives a concrete case: entitled base 4000, o of 160 and 120 hours worked should give 3000, unless the earned components add up to more. I want that case checked both ways. One test should confirm that o of zero still returns -1 and leaves the earlier fields as written. Another should run a row with a zero worked value, where CFPCompRealizat and SalBazaRealizat stay at 0. A last one should confirm that MajorareSalarialaOreLucrate keeps its previous value when MajorareSalariala is null.